The skill upgrade panel no longer tells the rest of the game when it opens or closes, because it still fires the skill-show event the old way. Opening and closing should announce true and false again, consistent with how other screens now raise game events.

When the panel opens, the code enables raycasts, sends the "q" analytics event and then calls GameEvent.evtUpSkillShow(true) as a plain delegate before pushing the panel onto the AndroidBack stack. When it closes, it disables interactable and raycasts and calls evtUpSkillShow(false). The GameEvent fields have probably been reworked into event objects that are fired through Invoke. Other call sites, such as the revive path firing evtGameOver, the purchaser's local-money event and the timing end and guidance events, are moving to .Invoke, so this direct call is out of step and probably no longer builds.

I considered keeping delegate-style helpers on GameEvent so callers stay untouched. I prefer one consistent way of raising events across the project, so I switch both calls here to Invoke and leave their position and arguments as they are. Any other remaining direct calls to GameEvent members still need a look. A test should check that opening raises the event once with true and closing raises it once with false.